Tapping the HUD toggle that hides the level badges on the island's buildings currently crashes, and so does asking a building whether it can be upgraded. Both should work: the toggle should record the hidden/shown choice, and the upgrade check should answer correctly.

In this Building class, SetLevelIconsHidden and the CanUpgrade getter both throw NotImplementedException, so the HUD toggle and any upgrade button or check that reads CanUpgrade fail. LevelIconsHidden already exists as a static property with a private setter, and its doc says badges are hidden when it is true. The fix for the setter is simply to store the value. The grid argument is not needed to record the flag. Whether the badges on existing buildings need refreshing through the grid still needs a look. For now I note on the property that the badge is drawn from CurrentLevel while the flag is false.

CanUpgrade should be true only for a standing building in BuildingState.Normal, one that is not already upgrading (IsUpgrading), and one with CurrentLevel strictly below maximumLevel. It stays virtual so subclasses can narrow it. Tests should cover each of these: true at maximumLevel minus one, false at maximumLevel, false while upgrading, false in a non-Normal state, and a toggle round-trip on LevelIconsHidden.